The app-level test methods in AvocetMobile.Tests.App all begin with a code such as J01_, J05_ or J28_ in front of a name that already reads as a sentence. The codes say nothing to someone reading a test report. Several tests share one code, the numbers skip, and a test can end up under a code that no longer fits it. I'd like every test named only by the behaviour it checks, across all the app test classes, so reports and the test explorer read plainly. What each test does and checks should stay exactly the same.

Every [Fact] in these app test classes is named in the same way: a J-code, an underscore, then a descriptive phrase. Examples are J01_TheStartOpensServerSettingsAndOnceAUrlIsStoredTheLogin, J08_ARouteWithoutStopsShowsNoStops and J20_DeleteAllDropsThePendingChanges. The phrase alone says what the test checks. The code is a grouping number that sorts tests into buckets. Several tests share a bucket: J02, J03, J05, J06 and J28 each cover two tests in this file, and J08, J11 and J20 cover more than one elsewhere. The numbers are not continuous either. In this file they jump from J07 to J28, and in the other classes they are scattered across files by feature.

The trouble is that the code adds nothing a reader can use. In test output the first thing you see is a number that means nothing without some outside key. The class name already groups the tests, and the names are long enough to be unique on their own. The codes also tie each test to a numbering that has to be kept up to date by hand. When a test is added or moved, someone has to choose a code, and that choice can easily turn out wrong.

I'll simply drop the prefix and keep the rest of each name exactly as it is. I considered two other options. One is turning the codes into an xUnit Trait so the grouping survives as metadata. The other is replacing the codes with more meaningful category prefixes. Both keep the extra naming layer the request asks to be rid of. A Trait would also need a decision on what each code means, and nothing in these classes records that. Stripping the prefix is the smallest change that gives clean names.

Dropping the prefix means names that were only told apart by their code must still be unique within each class. Within this file the remaining names all differ from one another. In the other test classes I need to check each class the same way. Method bodies, fixtures such as AppHarness, LicensedSession and ServerHost, and the attributes stay as they are, so behaviour does not change. Before finishing, I'll check whether anything depends on the old names. That could be a CI test filter matching on "J" or on a specific code, a custom test orderer that sorts by method name, documentation that cites tests by code, or a nameof reference. Any of those would need updating at the same time.

This rename has to reach every app test class that uses the scheme, not only this one. The sibling classes hold the J08–J16 navigation tests, the J13/J14 record edit tests, the J19 unsaved-changes test and the J20 pending-upload tests. Fixing only some would leave the naming inconsistent. The other files get the same plain prefix removal.

No new test is needed, because no behaviour changes. The check is that the project still builds and that xUnit discovers the same number of tests as before, with every one passing under its new name. A different count would mean a collision or a missed [Fact]. A test filter in the build that finds no tests would show that some reference to the old codes still needs to be updated.